The home page's filtered lists are sometimes rebuilt off the UI thread. This happens after the home lists are refreshed, and also when throttled search text fires the filter. Those collections back what the user sees on screen, so every change to them should happen on the main thread only.

Right now FetchHomeLists awaits DataService.HomeLists(false) with ConfigureAwait(false). The code after the await, which rebuilds and filters the master list, can therefore resume on a thread-pool thread. The search pipeline has a similar problem. Throttle on SearchText emits on a scheduler thread, and that value is passed straight into InvokeCommand(FilterButtonPressedCommand), so the filter and the rebuild of FilteredListViewModels run off the UI thread. I plan to drop ConfigureAwait(false) so the await resumes on the UI context. For search, I plan to insert ObserveOn(RxApp.MainThreadScheduler) after Throttle. The other option is to marshal each collection mutation separately. Moving the whole continuation is simpler and keeps the filtering logic as it is. The comments that describe each threading choice need updating too.

For the test, the existing refresh test in the DeltaVMobile tests is the natural place. It should wrap vm.FilteredListViewModels with ChangedOnMainThreadOnly before any refresh and then run RefreshCommand. After waiting for the two extra /api/home requests and for IsRefreshing to clear, it should assert that every collection change happened on the main thread. That check is the one that catches a regression if the ConfigureAwait comes back. The search path probably deserves the same kind of assertion later.